The example world's setup registers some prefabs more than once. "Club" is built twice, and both copies are stored in a local named `club` in the same method, so the setup does not compile. "bed" is also registered twice, once with a WearNTear and once without. On top of that there are two generic forest monsters, "Greydwarf" and "Greyling", that do the same job. Each prefab should be defined exactly once, so the world builds and lookups by name are unambiguous. The jobs tests should fight whichever monster remains.

The setup method grew by accretion. Near the start it makes an axe, then a "Club" one-handed weapon with Clubs skill and 12 blunt, then the hammer. Further down, after the chest and beam, it makes "Club" again with the same values plus `m_useDurability = true`. Both copies are assigned to `var club` in one scope, which is a duplicate local and stops the build. "bed" follows the same pattern. One registration has `typeof(Bed), typeof(WearNTear)` and sets up a spawn point. A later bare `Piece("bed", typeof(Bed))` registers the name a second time. A "Greydwarf" with Humanoid and MonsterAI, in the ForestMonsters faction with 40 health, sits right next to the "Greyling" that is built a few lines later.

I keep the later club, because it is the one that also turns on durability, and drop the earlier one. For the bed I keep the registration that wires up `m_spawnPoint` and drop the stray bare one. I declare that bed with `typeof(Bed)` only, the same component set the bare call used, and leave WearNTear off. If something in the tests depends on the bed taking damage, that still needs a look. For monsters I remove Greydwarf and keep Greyling, which is already set up component by component. I could keep Greydwarf and drop Greyling instead, but the Greyling setup is the one that continues afterwards and is probably referenced elsewhere. So the smaller edit is to remove Greydwarf.

Removing Greydwarf means every `Place("Greydwarf", ...)` has to change. In the jobs tests the villager fetches the club from the armory and meets the monster, and the "too strong" one it should flee from is also placed under that name. Both become "Greyling". The fleeing case raises max health to ten times the villager's, so that case doesn't depend on the prefab's base health. The first fight does depend on the Greyling being killable with a 12-blunt club within the 30-second wait, which I should check. Alongside this, the test class boots the world in its constructor and puts the player back where it started on dispose. That way each test's teleports don't leak into the next.

The tests should pin down three things. The world builds and boots. The villager ends up holding a melee weapon while the armory is emptied. It kills a placed Greyling, logs a hit, and then flees one ten times its strength.